In the table cell content builder, the loop over list items casts each item to a container in the call, which hides the type the loop expects. The code should state plainly that list children are list items, so it reads clearly and drops the cast.

When a ListBlock appears in a table cell, the code walks its children as plain Block values and then casts each one to ContainerBlock before passing it to AddBlocks with the bullet or number marker prefix. The cast only exists because the loop variable is typed too loosely. In Markdig, a ListBlock's children are ListItemBlock instances, and ListItemBlock derives from ContainerBlock. So typing the loop variable as ListItemBlock lets the foreach do the conversion, and the explicit cast at the call goes away. Runtime behaviour should be unchanged for list-item children, since a non-container child would have failed the ContainerBlock cast anyway.

I considered keeping Block and using a pattern match with a skip. But that would quietly hide an unexpected child that should never occur. Numbering, marker width via GetColumns, and the prefix/continuation handoff all stay the same. Existing tests for ordered and bulleted lists in cells should still pass. It is probably worth a test with a nested list and an empty item, to confirm the prefix only switches to continuation once blocks were actually added.